Kills in battle, including ram kills, never show up in the battle log. When a machine is destroyed, the player sees no entry naming who destroyed what. We want every destruction of a map machine to post a log line with the killer on the left and the victim on the right. We also want a regression test for the return border, which should steer a tank that strays out of bounds back toward its return point.

When a MapActiveObject is destroyed, the GameController handler updates DeathmatchStatistics and checks whether the target is the player's machine. It never tells the FightUI battle log about the kill, so the log stays silent. The fix I have in mind is a call to FightUI.BattleLog.Show with the sender and the destroyed object, placed inside the existing target-not-null branch. That way it runs for every machine death, including the player's own, and not only in the player-kill path. Non-machine objects are still skipped, as they are today.

In the existing ram-kill test I want to pin this down from the UI side. After the medal, money and stats checks, the test finds a BattleLogField under the BattleLog whose LeftText is the player's name and whose RightText is the enemy's name. I'm also adding a separate test for the Return-type WorldBorder. It places the player just below the border collider's centre and runs 360 frames. It then asserts that the player has moved more than one unit closer to ReturnPoint, which shows the steering actually pulls the tank back.